When a web page fails to load, the app shows the "Geen verbinding" failure page. What the user can do from there is not settled. A link followed from the failure page should load in that same page, not stack a new one. Back should still return to the page before the failure. Visiting the failed page again later should load it fresh and not reuse the old failure.

The current A7 test opens Archief, goes back, and opens Archief again. It checks that the failure page shows `web: file:///android_asset/` and that the "Web load failed" analytics event fires with Result=Failure. It then checks that back lands on "Welkom in Musterstadt" and the second visit fails again. It never checks where the failure page sits in the back stack. It also never checks what happens when the user moves on from the failure page. I am narrowing A7 to the first step and making it assert "(back to: Welkom in Musterstadt)" just before the failure page. That pins the failure page as an ordinary pushed page above the welcome page.

The interesting cases go in a separate test. From the failure page, an absolute link to /news has to load in the same page: its back target is still Welkom, and its web URL is the real news address. The next link, the relative /news/1, is the edge case. Its base must now be the news page, not the asset URL the failure page was drawn from, and it also stays in the same page with Welkom as the back target. One back then returns to Welkom, so no extra entries were stacked along the way. A fresh Archief visit must show "Geen verbinding" again. The link handling and failed-load state probably need changes in code beyond this test file.